Two problems in the line display wrapper. Defining a glyph hands the raw Glyph argument to the device instead of the glyph data the method already prepares. Releasing the device clears temporary files while an event handler may still be running. Glyphs should be defined from the prepared data, and release should let running handlers finish before any cleanup.

In the glyph-definition lambda I call device.DefineGlyph(GlyphCode, Glyph), passing the method's parameter straight through. The method already builds a local tempGlyph0, presumably the glyph in the form the device needs, and that is what should reach DefineGlyph. I still need to check how tempGlyph0 is built and whether any path can leave it null. A test should confirm that the device receives the prepared glyph, not the raw argument.

In the release lambda, FreezeEvents is saved and forced to true. Then ReleaseProcess deletes temporary files, device.Release runs, and TempFileClear resets the temp-file information. FreezeEvents only stops new events. A handler that is already running can still be using those files when ReleaseProcess removes them. So before device.Release I will wait for any running event handler to return with WaitForEventHandlerReturned. After the release I will delete the async temporary files with DeleteAsyncTemporaryFiles, and update the comment to match. Other release paths, such as close, probably need the same order. Tests should release while a handler is in progress and check that release waits for it and that the files are gone afterward.